In ScenarioExecutionMenu, the loops over the menu buttons and their labels all use the throwaway name `tmp` for the loop variable. That makes changeActive and the slide-animation coroutines harder to read, because nothing says whether the item is a button or a button's text. Please give these loops descriptive names so readers can follow them. Behaviour must stay exactly the same.

Right now changeActive walks _buttonList, toggling each item's image.enabled and enabled, then walks _buttonTextList, toggling enabled. Both loops call the element `tmp`. The slide-in coroutine sets interactable to true on every entry of _buttonList, and the slide-out one does the same with false once isPlayAnimation() returns false. Those also use `tmp`. The name hides what type is being touched. In changeActive that is worse, since two neighbouring loops over different lists share one identical name.

I'll rename the element to `button` wherever the loop walks _buttonList, and to `buttonText` in the _buttonTextList loop. That matches the list names and stays consistent across the methods. Swapping `var` for explicit types would also add clarity, but the list names already say enough and I want to keep the edit small. Each loop variable is scoped to its own foreach, so the renames can't clash or shadow anything. Nothing outside this file refers to these names and logic doesn't change, so there's nothing further to update. A compile check is enough; the existing behaviour of enabling, disabling and toggling interactable should be unchanged.